The LateBoundDotNetClient form declares its controls as private fields with underscore names plus wrapper properties whose setters are mostly empty. The one exception, button1, rewires its Click handler inside the setter. This clutter should become plain designer-style fields with the handler hooked up in initialization. The form's test must keep reaching the controls by name and still pass.

Today each control on Form1 has a backing field such as _label2 or _checkBox1 and a property named label2 or checkBox1. The setter does nothing except in button1, where it detaches button1_Click from the old Button and attaches it to the new one. I want the fields named label2, textBox1, button1, label1 and checkBox1 directly. Because the setter no longer subscribes the handler, I must add button1.Click += button1_Click in the initialization code next to the other button1 settings. Otherwise clicking does nothing. While I'm in there, the RuntimeHelpers.GetObjectValue wrappers around the CreateObject result and the InvokeMember target add nothing, so I drop them and the CompilerServices using.

The test finds controls through Get<T>(form, name), probably by reflecting over private fields. Its lookups use "_checkBox1", "_label2" and "_textBox1", so those strings must change to the bare names or the lookup fails. The test should keep proving that clicking shows "Time = " plus the current time, that the text fits the label width, and that an unregistered ProgID such as "Unbekannt.Class1" makes the click throw.